The PLC compiler silently accepts a program header such as "%P00 X", which has stray text after the program number. A text definition cut short, like "DEFM12" with nothing after the index, also goes wrong. Both should be rejected as errors and point at the offending line, so that malformed source is caught at compile time.

Two parser paths handle these lines. In the program header branch, the program number is read and checked, the command record is added, and the status is returned without checking whether scpy was fully consumed. Trailing characters after the number therefore pass without complaint. I'll return LINESIZE when npos stops short of the string length, and only when no earlier error was found, so an existing error code is not overwritten. The other parser gets a similar check, comparing NameLength against CompStr.Length, but there it returns LINESIZE whatever status already holds. In the text-definition branch, after the index is read, the code indexes scpy[npos++] to look for '=' without a bounds check. When a line ends right after the index, this reads past the end of the string. Checking the bounds first and returning ERR_OPERATOR fits what a missing '=' already reports.

The test should cover both cases through Compile with PLCCmd_V3. "%P00 X" must give LINESIZE on line 1. "DEFM12" inside a %TEXT section must give ERR_OPERATOR on line 2. That pins both the code and the reported line number.